The bank-seizure record insert for BVKTEBHACIZBANKA still goes through the legacy VtBelsoftId helper with the InsertInto mode. Other modules already use the VtDorlezaId helper for their key-generating inserts. This one call site is out of step. It should get its new ID the same way the sibling seizure tables do, so that key generation stays consistent across the codebase.

Right now, when a bank-seizure row is saved, the code calls VtIslem.VtBelsoftId on BVKTEBHACIZBANKA with an ID column at value 0 and KentIdIslemTuru.InsertInto. It passes no key columns, and it passes an insert column list that starts with BVKTEBHACIZBASLIKID. The sibling seizure tables BVKTEBHACIZARAC and BVKTEBHACIZGAYRIMENKUL, and many other modules, are moving to VtDorlezaId with IdArttirKeyYok. That mode plainly means an ID increment with no key columns. Leaving this one call on the old helper and its InsertInto mode would keep an inconsistent path, and the old helper and mode may not survive the wider cleanup.

IdArttirKeyYok fits here because the key-column argument is already null. That makes it the right mode, not IdArttirKeyArttir, which the tibbi atik code uses when it does pass key columns. Everything else stays untouched: the table name, the ID column, the null keys and the insert columns. A test should insert a bank-seizure record and check two things. The returned PkValue must be a fresh ID, and the row must carry the given BVKTEBHACIZBASLIKID.